If the days-to-view box in Settings is emptied and the settings form is closed, the main window falls over. The user should only see the "Invalid Setting" warning. The main window should stay open, and the other settings, such as the duration format, should still save.

When settings are applied, the main form compares frmSettings.nmdSettingsDaysToView.Text directly against BClass.DataManager.Settings.DaysToDisplay, which holds a number. This is a string against a number, so VB probably converts the text to a number to compare them. An empty box can't be converted, and the likely result is an exception that takes down the main form. This happens after the settings form has already reported "Invalid Setting" for that box.

I could parse the text with TryParse, but this check only needs to decide whether to force a tree rebuild. Validation happens elsewhere. Comparing both sides as text, by calling ToString on DaysToDisplay, is the smallest fix. Any difference, including an empty box, then sets RebuildTreeView. Something like "03" would also count as a change, but that only causes an extra rebuild. ApplySettings probably still has to cope with the blank value, so that needs a look. The existing test that empties the box should also assert that the main form is not disposed, alongside the warning and the saved DurationFormat.